Dine-in item dropping can run several times over. When a player re-enters the drop zone, or an item is handed to a dine-in customer while a drop is already going, the earlier drop is not stopped. The runs overlap, and trays can be filled too fast or twice. Only one drop run should be active at a time, and a new start should replace any run already in progress.

Both the trigger path and GiveToDineInCustomer call StopCoroutine(DroppingCoroutineDineIn(...)) and then StartCoroutine with another fresh call. Each call to the iterator method builds a new IEnumerator. StopCoroutine is given an object that Unity never started, so nothing matches and nothing stops. Every entry just adds another coroutine beside the ones already running. The trigger path still returns early when IsOrdersAvailable is false, and that check stays as it is.

I'll keep the Coroutine handle that StartCoroutine returns in a field. Before starting a new run I stop the old one if the handle is not null. Both call sites share this one handle, so a run from either path replaces a run from the other. StopAllCoroutines would also stop other coroutines on this component, so I won't use it. A "busy" flag would block new starts, but the wanted behaviour is that a new start replaces the old run. The field is never cleared when a run finishes, so a later stop targets a coroutine that has already ended. That is probably a harmless no-op, but I want to confirm it. Two of the cash-taking triggers elsewhere get the same handle pattern. A test should enter the zone twice quickly and check that items move at the rate of a single run, not two.